The settings window hard-codes its own copies of the step limits and defaults. These are the minimum rate shown in the hint, the look-ahead and auto-end bounds used to refuse bad input, and the values that Reset writes back. The settings loader already has its own bounds for these values. If one side is edited, the window can accept, refuse or reset to numbers that disagree with what the loader accepts or starts from, with no visible error. The window should take every one of these numbers from the same place the settings use, so that validation, hints and resets always agree with loading.

Right now the window's Apply check refuses a look-ahead below 0.2 or above 10, and an auto-end below 0.2 or above 30. The error text is built from those same literals through Settings.FormatRate. The hint line prints "Min " followed by FormatRate(0.05f). The reset handler assigns 0.5, 0.25 and 0.1 to the three rates, 2 to LookAheadSeconds and 1 to AutoEndSeconds. Meanwhile the Settings loader checks lookAheadSeconds and autoEndSeconds against MinLookAhead, MaxLookAhead, MinAutoEndSeconds and MaxAutoEndSeconds. So the same limits live in two places, and nothing forces them to match.

The cause is plain duplication. The fix is to point every literal in this file at a named value on Settings. For the bounds that means Settings.MinLookAhead, MaxLookAhead, MinAutoEndSeconds and MaxAutoEndSeconds. For the minimum rate it means Settings.MinRate. For the defaults it means DefaultRate1/2/3, DefaultLookAhead and DefaultAutoEndSeconds. The loader and the field initialisers switch to the same default names, so a fresh start, a bad config value and the Reset button all land on one number. I could add a single static method that applies all the defaults and call it from both places. But the loader parses each key separately with its own fallback, so plain named values fit the existing shape with less churn.

The comparisons have to stay exactly as they are: strict less-than against the minimum and strict greater-than against the maximum. That keeps both ends inclusive, which the comment describes. The error messages still format the bounds through FormatRate, so their wording does not change as long as the named values equal the old literals. I need to confirm that MinRate is 0.05 and that each default matches the literal it replaces. Otherwise the behaviour moves silently. The wording "Below 0.1x, weak joints may snap" stays literal, because it is advice rather than a limit.

A test should cover three things. First, values at the edges: look-ahead at MinLookAhead and MaxLookAhead passes, and values just outside are refused with the formatted range in the message. The same goes for auto-end. Second, after Reset, each field and setting equals its Default value. Third, the hint string contains FormatRate(MinRate).